Buying a tower element from a pad during battle opens the shop, but the requested element often isn't selected. The shop should reliably open on the tower tab with that exact element selected, so that the player lands on what they clicked.

ProgrammOpenShop calls Shop2.i.Show(), pauses the game, and immediately calls toolBar.SetActiveElement(1). It then waits until nowActiveElement becomes 1 before selecting the element. The old comment assumed the toolbar takes the tab on its next Update. That probably fails when the toolbar's GUI isn't enabled yet right after Show(). In that case the request is likely dropped or overridden, and the selection step never lands on the right element. The fix is to yield until toolBar.currentEnable is true and only then request the tab. I'll also update the doc comment so it says the tab is taken on the first Update after the GUI shows.

Adding a timeout or selecting directly is less appealing. Waiting on currentEnable keeps the existing handshake intact. The level test should confirm that after choosing "Tower Lightning off" the shop is open and the game is paused. It should also check that selectionElement is an unlockTower element whose indexElementInSBI matches the pad's tower idTowerIn_SBI. The test needs a longer wait, 2f instead of 1f, because of the extra frame.